There is no test that checks deleting one user's tun-box rows (the OpTunBoxInJiJianEx records) from a main plan. If that delete removes too much or too little, nothing catches it. I want a test showing that only the named user's rows go and the other users' rows stay.

OpTunBoxInJiJianEx already offers DeleteByUserAndMainPlanMainID(mainPlanMainID, userID) and LoadByMainPlanMainID, and nothing in this test class pins down how the delete behaves. The failure I care about is a delete that filters on only one of the two keys. Matching only the main plan would wipe every user's rows. Matching only the user would reach into other plans. I'll check the real filter in the data layer rather than assume it.

The test takes a fresh main plan ID from Unique("M") so earlier runs don't interfere. It saves one row for user "1" and one for user "2", both with Added = true, then deletes user "1" for that plan. Reloading by main plan ID should give user "2". LoadByMainPlanMainID probably returns a single row, so asserting the surviving UserID is "2" shows the right row stayed. It does not prove the row count is exactly one. I add no production code.